The raid result panel still checks the raid area against the old `State.RAID_AREA.NORMAL_PVE_AREA` enum. Other code now compares `raidAreaType` against a single `RAID_AREA_TYPE`, so this file falls out of step. Raid point rewards and the boss-already-dead handling must stay correct.

Right now the result panel decides RP in two places. If `raidAreaType` equals `State.RAID_AREA.NORMAL_PVE_AREA`, it rolls a random factor times `refArea.area_capsule` and adds a bonus scaled by `raidLevel`. Otherwise RP is zero. Then, in a non-normal area where `raidBossBattleResult` is `RAID_BOSS_ALREADY_DIED`, it forces RP to zero and shows the boss-already-died popup. Elsewhere, `raidAreaType` is now compared against `RAID_AREA_TYPE`: BattleManager uses `RAID_AREA_TYPE.NORMAL`, and RaidAreaCtr moves from `EMPTY` to `NORMAL`. So the old `RAID_AREA` name here is out of step, and the file probably won't compile once the enums are merged.

I'll point both checks at `State.RAID_AREA_TYPE.NORMAL` and keep the logic as it is. I won't add a mapping layer between the old and new enums, because the other files use the single enum directly. A test should confirm two things. A normal area gives nonzero RP that scales with `raidLevel`. A boss area whose boss has already died gives zero RP and shows the popup.